The POS and stock report code still refers to the old Sdh-prefixed model types for products and currencies. The shared model types have been renamed to the Bramevia naming, and the cache now hands back the renamed types. Because of this, the report code no longer lines up with what BrameviaProduct.GetProduct and GarletorCache return. This report needs to use the current model types so that it builds against the renamed shared models. Its behaviour, output and calculations must stay exactly the same as they are now.

This report walks the parent data rows and looks up each product through BrameviaProduct.GetProduct. It holds the results in variables typed as SdhProductModel: the returned product and the optional folding product used when splitting returned quantities. It also keeps a cached currency list typed List<SdhCurrencyModel>, which getCurrencySymbol fills from GarletorCache.Currencies on the first call. The shared models are moving to Bramevia-prefixed names, so those declarations, and the ref parameter of getCurrencySymbol, have to follow.

I'm doing a straight rename of the type names and not adding aliases or adapters. That keeps each call site identical apart from the declared type. The renamed types are meant to be the same models under new names, so property access such as Name should keep working unchanged. Probably other report files need the same treatment. Some of them also move from ProductVolume and ProductWeight to Garletor-prefixed models, and from MeasurementTypes to enMeasurementType, and drop usings that are no longer needed. In this file, though, only the product and currency types appear. The ref signature of getCurrencySymbol must change together with the local _currencies declaration, or the call won't compile. Any other callers of getCurrencySymbol still need a check.

Nothing in the logic changes. The line-total calculation, the folding split driven through _numUnitsReturned and _quantityFolding, and the currency fallback through pCodes all stay as they are. The main check is that the project compiles. Beyond that, a regression test should generate this report for a return that includes a foldable product and a non-default currency, and compare the result against the current output. Quantities, totals and the currency symbol should all come out identical.